This data-file deserializer carries leftover clutter. A debugging variable reads the XSD file property and is never used. The progress report during remote reads also casts the window to IQuaneVelWindow for no reason. Both obscure intent and should be tidied without changing behaviour.

In the deserialization path I create a throwaway instance of T to get DefaultNamespace. Right after that, test1 is assigned from tmpInstance.XsdFile and then never read again. It looks like a debugging leftover. The only possible side effect is whatever the XsdFile getter does, and I still need to check that getter to be sure dropping the read changes nothing. Further down, in the loop that reads from each uri, progress is reported through ((IQuaneVelWindow)wnd).BeginProgress. The very next line already calls wnd.ProgressCancellationToken without any cast.

I'll delete the unused variable. I'll also call BeginProgress directly on wnd, which compiles only if wnd's declared type already exposes BeginProgress. I'll confirm that, and also confirm it isn't an explicit interface implementation that needs the cast. The arguments stay the same: progress, the "Read information from " + host text, and two nulls. No other file changes. A test should show that deserialization and progress reporting, including cancellation throwing QuaneVelExceptionUserCancel, behave exactly as before.